Price files with a date column and an open-interest column load wrongly. The reader puts the date column into the open-interest slot and the open-interest column into the date slot, so rows come out with bad timestamps. Date-format detection is also wrong: it picks the year-first format for day-first dates such as 02.01.2020 and does not read year-first dates such as 2020-01-02 as year-first. These routines should also build without the charting library. Files with yyyy-MM-dd or dd.MM.yyyy dates and Date/Volume/OI headers should load correctly.

The OHLC routines class imports the charting namespaces for two helpers. GetXValuesAsXAxisValues turns the DateTimes of an OhlcData slice into X-axis values through an AxisX, using a Parallel.For. A GetOhlcValue overload takes a StockSeriesData and a PriceChartOhlcField. Both depend on chart types. A second GetOhlcValue overload already works on OhlcData and OhlcField, and that is the only one the rest of the class needs. So I am dropping the two chart-bound helpers and both charting usings. I am also marking the class partial, so chart-aware pieces can live in another part that sits next to the charting code if they are still wanted. Before removing them I need to check every caller of GetXValuesAsXAxisValues and of the StockSeriesData overload, because anything that still calls them must find them elsewhere.

The header parser walks the upper-cased column names in an if/else-if chain. Today the branch that matches DATE, TIME or TIMESTAMP writes idxOpenInterest, and the branch that matches OI or INT writes idxDateTime. The two assignments are simply crossed. Because the chain is ordered, a name holding OPEN is taken as the open price before the open-interest test runs. That is why the open-interest column has to be found by OI or INT, as the Definitions comment says. I am keeping that order and only pointing each branch at its proper index.

Date detection looks at the first data row's date field. If the character at index 2 is not a digit and the character at index 8 is a digit, the field looks like two digits, a separator, then more digits, as in 02.01.2020. That is day-first, yet the code currently calls it YMD. Every other layout falls to MDY, which is wrong for 2020-01-02. The fix is to map the first case to DMY and the fallback to YMD, matching the two format constants Definitions now provides. The whole file still shares the one layout taken from that first row.

Other code moves with this. The header names and the format names now come from Definitions. The indicator classes switch from Definitions.OhlcField to a top-level OhlcField, which matches the signature this file already uses. The web provider now reads its base address from Definitions instead of an inline literal, and its key from Definitions.sApiKey instead of Definitions.ApiToken. I should also check whether anything still refers to the old MDY format name.

A test should feed a header such as Date,Open,High,Low,Close,Volume,OI. It should assert that the date index is 0 and the open-interest index is 6, and that a header using Time or Timestamp also lands on the date index. It should load one file whose dates look like 2020-01-02 and another like 02.01.2020, and check that both parse to the same DateTime. Finally, a build of the routines without the charting reference should succeed.